Rule conditions cannot yet be tested on which account a message arrived through. Users with several accounts want rules that match only mail received by a given account. The existing condition tests should cover this: a matching account selects all the delivered messages, and a different account selects none.

The condition test delivers a handful of messages and then runs a table through Check. Each entry pairs a description and a setter on Condition with the space-separated list of subjects expected to match. It covers importance and read status today. Nothing covers the account the mail came in on, though the test session already has more than one account. I read the display name of Accounts[1] from host.App.Session and set it on Condition.AccountName. Every message delivered in this test should match it, so the expected list is the same one the "unread" and "high importance" cases add up to: "anna invoice invoice news prize". A made-up address such as someone@else.example should match nothing.

I take the name from the session rather than hard-coding it, so the test still holds if the fixture's account names change. The matcher probably needs to compare against the receiving account's display name. Whether host.App.Deliver records the delivering account on each item still needs a look, and the matching code in Condition and its evaluator has to be written as well.